In the landing scene, the coin count appears in two separate places. The menu page has its own inactive coin display, and the garage canvas has a second coins label. If the coin balance changes, one copy can show a different number from the other, and on the menu the balance is not reliably visible after returning from the garage. Players need a single coin readout that shows the same value whether they are on the menu or in the garage.

Right now the scene builder creates a "coinsDisplay" object, inactive, with a "coinsText" label nested under landingPage inside menuCanvas. Garage() separately adds its own "coinsText" directly under garageCanvas. LoginManager probably updates the menu label and GarageManager the garage one, so the two labels drift apart. Syncing two labels would be fragile. Instead I build one coins bar directly under the root Canvas, still starting inactive, before menuCanvas is created. Because it sits outside both menuCanvas and garageCanvas, it stays on screen over both. After Garage() returns, I point GarageManager.coinsText at that same Text, and I drop the separate label inside Garage(). I still need to check that LoginManager finds its label by a path or name that still resolves now that the label no longer lives under landingPage.

The tests have to follow the new layout. The garage coin lookup becomes "coinsDisplay/coinsText". I also want a check that pins down the shared label: after buying in the garage and pressing back to the menu, Coins() should already read "40" before tapping Garage again. That proves the menu shows the balance the garage changed. Sibling order matters too. The bar is created before menuCanvas and garageCanvas, so it draws beneath them. Whether it stays visible over full-screen panels still needs a look.